The action manager no longer fits the rest of the framework. It still reads action names, status and lists through static helpers on the exporter, logs through the old InterfaceValues logger, writes error files under the old main directory, and keeps a stub that answers a fixed "SVN-001" path along with random-number bookkeeping that nothing needs now. Callers also need to check whether an action is loaded, list the active actions by category (optionally only those for one kind of object), and run an action on an object in memory or on its own targets. Saving an action must also work when its folder does not exist yet.

Right now every lookup in ActionManager goes through static helpers on the exporter: ActionManagerExporter.getActionName, isActive, setActive and getAction. The exporter now exposes Command, Registered and Actions as plain properties, so I can read and set them directly. I'll keep the case-insensitive InvariantCultureIgnoreCase comparison exactly as it is, so the first-match rule the comments describe still holds. Logging moves to LogHelper.Logger, and the error file path is built from FMRTESettings.PreferencesFolder. That error writer still needs its "Action Manager Files" folder to exist already. I'm not touching that, and its comment still holds.

A few pieces go away. The MongoDB, XPDL, Forms, GIAW and Scheduler usings have nothing left that uses them. The generatedNumbersAvailable bookkeeping on load goes too, since nothing reads those numbers. getActionPathWithRandomNumber goes as well. It returned "SVN-001" whenever the container's method was Get and otherwise handed off to a non-static variant. If anything else still calls it, that caller needs a look. deactiveAction is a misleading name: it registers a new action through changeActionStatus and writes the file only when that call succeeds. I'll rename it createAndSaveNewAction. recoverActionsInDirectory becomes loadAllPresets, including its recursive call for each subdirectory. Callers of both old names have to be updated wherever they live.

The file calls saveActionXMLFile by name alone (during activate, deactivate and create) and with a target folder plus a name (in the save-all loop). I'll define both overloads here on top of one private writer. The one-argument form writes to the path the action is registered under. The folder form keeps the registered file name and places it in the given folder. The writer creates the parent directory before serializing with XmlSerializer. It checks the directory's length first because a bare file name yields an empty directory, and CreateDirectory must not be called with an empty string. An unknown name makes getActionPathbyName return "", so the path is empty and the write probably throws. Callers should only pass loaded names, and in the save-all loop an exception still ends the loop at that point.

For the new queries, IsRegistered only means that an exporter with that name is loaded, active or not. The two category listings share one helper. It walks the loaded exporters, keeps those that are Registered and that pass a predicate, and groups their Command values by Category. The destination overload keeps an exporter if any of its actions targets that DestinationType. A null Category would probably break the dictionary key, so that field is worth checking on load. I prefer one helper with a predicate over two near-copies of the loop.

ApplyTo looks up the action list by name and runs every entry against the memory address and destination type. It ORs the results together and returns ActionResult.ActionExecuted as a string if any entry ran, or ActionNotExecuted otherwise, including when the name is unknown. Entries meant for another kind of object just report false. doActions runs each entry against its own named destination and does nothing for an unknown name.

Tests should pin down several things. Lookups ignore case, and the first loaded match wins. createAndSaveNewAction refuses a name that is already loaded and writes nothing in that case. Saving into a folder that doesn't exist creates it. Deactivated actions drop out of both listings, and the destination filter excludes actions with no matching target. ApplyTo returns ActionNotExecuted for an unknown name or a mismatched destination, and ActionExecuted once at least one entry runs.